For servers where we request only five item properties instead of the full set, subscription setup goes wrong. The code that reads the results looks them up by their position in the full property layout, so it gets the wrong properties, or reads past the end of the short list. The scan-rate pass also misbehaves when no item reports a rate. Whichever property set was requested, the results should sit where the rest of the code expects them. Missing properties should show up as failed entries, and the update rate should stay as it is when no rate is known.

In one branch of subscription setup, `GetProperties` is called with a short list of property IDs; the last two are `ACCESSRIGHTS` and `DATATYPE`. That gives five entries per item. Everything after it treats `itemProps[i]` as if it followed the full layout. The scan-rate loop guards on `Count > 12` and then reads index 12. Other code that reads these collections probably also uses fixed indices, and needs a look. With only five entries, any index-based read gets the wrong property or goes out of range.

I would rather fix this once, right where the short request is made, than guard every consumer. I'll expand each five-entry collection into a full-layout collection of 17 entries. The five real properties go to positions 0, 1, 10, 14 and 15. Every other position gets a fresh `ItemProperty` whose `ResultID` is `E_FAIL`. I copy `ItemName`, `ItemPath` and `ResultID` from the source, so the expanded collection still identifies the same item. I skip a collection that is null or doesn't have exactly five entries, in case a server returns something else. A null array is returned as it is. Changing the request to ask for all properties would be an alternative, but the short list was presumably chosen for these servers on purpose, so I leave it alone.

That expansion has a knock-on effect on the scan-rate loop. Index 12 isn't one of the five slots, so after expansion `Count > 12` is true while the entry there has a null `Value`, and the `(float)` unbox would throw. I add a null check on `itemProps[i][12].Value`. Then, if no item supplies a rate, `scanRate` keeps its starting value, which is set above any real rate. The later check `scanRate >= 1000 && scanRate != state.UpdateRate` would then pass and hand that value to `Convert.ToInt32`. That would overflow, and the outer catch would only log it under "PG: InitSubscription:". So I also require `scanRate < int.MaxValue`, which leaves the update rate at the 1000 the subscription was created with.

A test should check three things. First, a five-entry result ends up at positions 0, 1, 10, 14 and 15 of a 17-entry collection, and every other position fails with `E_FAIL`. Second, a collection that already has the full count is left untouched. Third, when no item reports a scan rate, `ModifyState` is never called and no exception reaches the catch block. With mixed items, the smallest real rate of at least 1000 should still be applied.